Several test classes each repeat the steps that start a race from the menu's choices and then let the clock run out to the "Game Over!" screen. The copies have drifted apart, for example in frame counts and in whether the wait is asserted. One shared way to do both is wanted, so every test reaches these states the same way.

Right now RaceTests has a private static Race helper. It sets GlobalDefinitions.Difficulty and showLogo.playControl, starts "mainScene", and runs 260 frames. The game-over setup is copied inline in several places. RaceTests sets TimerControlScript.seconds to 1.2f and waits up to 100 for the "Game Over!" label. Some of those copies assert the wait and some ignore the result. HighScoreTests builds the race by hand with "frames 300" and never sets the control. These versions have drifted, so the tests are not all starting from the same state.

I'll move Race into the abstract Play base class as a protected static method and add GameOver, which calls Race and then asserts on the Until result. That way every caller fails loudly if the screen never shows up. The inline copies in RaceTests and HighScoreTests then become calls to GameOver, and the private Race in RaceTests goes away. The high-score test will now use 260 frames and the default "acceleration" control, so it should be checked to confirm it still reaches game over and reads the score correctly.